This bill-entry form has three problems. Every saved bill is stamped with year 2011 and period 1, whatever its date. The bill's real year and month should come from the bill date chosen in the date picker, so reports by period are correct.

After a bill is deleted, the form does not treat that as a change to the bill list. The delete should be flagged the same way other changes are.

When a material lookup in the main or sub grid fails, the material ID cell gets 0 while the other material cells are blanked. It should be left empty like them.

When the form builds BillNew.omodel for saving, it copies the interior ID from the old bill and the bill number, date, department and so on from the controls. Between those, it sets HYear to the literal 2011 and HPeriod to 1. Those look like placeholder values from early development, and they mean every record saved carries year 2011 and period 1 whatever its date. The bill date is already read from dtpHDate.Value and stored in HDate right next to them. So the natural source is that same value: HYear from its Year and HPeriod from its Month. I'm assuming a period is a calendar month here. If the system has a separate fiscal-period calendar, that mapping would need a look, but nothing in this form suggests one.

In the delete path, the success branch shows "删除成功" and then moves to a neighbouring bill. It never sets BillChange. BillChange is probably what tells the caller or list view that data changed and needs refreshing, so a deletion leaves that view stale. Setting BillChange = true in that branch, before the message box, fixes it without touching the navigation logic that follows.

In the grid edit handlers for grdMain and grdSub, there are two failure branches: one where the material lookup returns nothing, and one outer branch that also clears the row. Both write 0 into the material ID column and "" into the number, name and model columns. The leftover 0 shows a visible zero in an otherwise blank row. It may also look like a real ID to later checks that test for an empty cell. Writing "" makes all four cells consistent. I still need to check how the save and validation code reads HMaterIDCol and HSubMaterIDCol. If it goes through something like ClsPub.isLong, an empty string should convert to 0 the same as before, but I should confirm that before relying on it.

For testing, a bill dated in some month other than January of a year other than 2011 should save with matching HYear and HPeriod. Deleting a bill should leave BillChange true. Typing an unknown material code in either grid should leave all four material cells empty, and saving should still reject or skip that row as it did before.